The pane toolbar button model and its list of pane kinds are being shared across apps, and the shared list uses a different set of names: browse media, text, shape, mask, music, pexels, properties, settings, help and download video. The editor's main view model still builds its left and right pane lists with the old editor-only names, so it no longer matches the shared model. Every pane button (My Media, Texts, Shapes, Masks, Preset Music, Stock Videos/Photos, Properties, About Us, Help, Export) should keep its icon, title, tooltip and behaviour, now tagged with the shared pane kinds.

Right now `left_panes` and `right_panes` are fixed arrays of `pane_item`, each tagged with a `pane_item_type` value such as `media_pane`, `text_effects`, `shape_effects`, `mask_effects`, `music_pane`, `stock_pane`, `about_pane`, `help_pane` and `export_pane`, plus `properties`. The shared enum keeps only `properties` from that set. Its other kinds are `none`, `browse_media`, `text`, `shape`, `mask`, `music`, `pexels`, `settings`, `help` and `download_video`. The shared `pane_item` also carries title, tooltip, icon, simple_icon, type and a change-notifying `is_selected`. So the cause is simple: the old names are gone, and this view model has to use the new ones.

The mapping is one-to-one for almost every entry. My Media becomes `browse_media`, Texts `text`, Shapes `shape`, Masks `mask`, Preset Music `music`, the Pexels stock entry `pexels`, Help `help` and Export `download_video`. The awkward one is About Us. The shared enum has no about kind, and `settings` is the slot left for that right-pane button, so I tag it `settings` and leave its title and tooltip as "About Us". I could add an extra value to the shared enum just for this app, but that would bring editor-specific naming back into the common code and defeat the point of sharing it. I am not changing titles, icons or tooltips. Order also stays the same, which matters because `visible_right_panes` takes the first three right panes with `Take(3)` and relies on Export being fourth.

The doc comment on `visible_right_panes` says `pane(...)` can still find Export even though it is hidden from the visible list. It names the old export value, so it needs to refer to `download_video`. Outside this file, anything that switches on or compares against pane kinds probably still uses the old names and needs a look. That likely includes the `pane(...)` lookup, code-behind that shows and hides panes, and any saved layout state that stores the enum by name or number. The using directives for the shared enum and `pane_item` namespaces also need checking.

A test should check that each left and right pane entry carries the expected shared kind. It should check that `visible_right_panes` holds Properties, About Us and Help but not Export, and that looking up `download_video` still returns the Export item from `right_panes`. No entry should be tagged `none`, and no two entries should share a kind, so that lookups by type stay unambiguous.